A cancelled Nota Fatura prints the wrong person as responsible for the cancellation. It shows whoever generated the printout, not the user who cancelled the invoice. The printout should name the actual canceller, because it is an audit record. This should be covered the same way the other cancelled-document print tests are.

The NotaFatura print fills the [CANCELADA_RESPONSAVEL] cell with _item.GeradoPor. That is the print's generator, not the canceller. The invoice model has no name field for the canceller, only CanceladoID, Cancelado and DataCancelado. SelectByGUID joins Users for the creator's name but not for the canceller's. I could resolve the name inside the print class from CanceladoID. It is cleaner to follow the existing Cadastro pattern. So I add a Cancelador property to the model. In SelectByGUID I LEFT JOIN Users on CanceladoID, because CanceladoID is nullable and an inner join would drop invoices that are not cancelled. The print then uses Cancelador. Other loaders such as SelectByID probably still leave Cancelador null, so any print path that uses them needs a look.

For the test, I add a Nota Fatura case to the cancelled-print theory in InvoiceReportPrintTests, next to Sintegra 62. It builds a cancelled invoice with Cancelador "bruno", Cadastro "ana" and an empty items list, and renders the PDF. The case should make the responsible cell show the canceller and not the generator.